Building a SerializableValue from its ToString text fails whenever the value itself contains a space or colon, which colors do. The field name, value, and type get misread or indexing breaks. Such strings should round-trip correctly so that values like colors survive being saved and loaded again.

The string constructor currently splits the source on both ':' and ' ' and assumes exactly three pieces: the name, the value, and "(Type)". That only holds when the value has no spaces or colons. A color, or any value with either character in it, shifts the pieces. Then result[1] holds only a fragment of the value, and result[2] is no longer the type token, so TryParse silently falls back to Int. Splitting on fewer separators would not fix this, because the value is arbitrary text. What is fixed is the layout: the name ends at the first ':', and the type sits in the final " (...)".

So I take the name up to the first colon and the type from the last " (" to the end, dropping the closing parenthesis. Everything in between is the value. Unlike the old split, this keeps the value untrimmed. A field name containing ':' would still break, as would input without a colon or " (", where IndexOf gives -1 and Substring throws. Tests should round-trip a color value and a value with a colon, and confirm that "Speed:1.5 (Float)" still parses.